The room structure list report still picks its Excel template sheet through the old sheet identifiers `室構造一覧表_空調計算` and `室構造一覧表`. The sheet identifiers have been renamed across the print reports. This report should resolve the renamed sheets, with and without air-conditioned rooms, so the project builds and prints the right template.

Right now the constructor branches on `roomAirConditionCalcFlag`. When it is set, it passes `ExcelSheet.室構造一覧表_空調計算` to `Common.Constant.ExcelSheetName`. Otherwise it passes `ExcelSheet.室構造一覧表`. It then derives `outputSheetName` through `OutputExcelSheetName`. The other print reports now use descriptive sheet members such as `建物方位_太陽位置図` and `温湿度条件_ETD_地中温度`. The old room-structure members probably no longer exist in `ExcelSheet`, so this file has to follow the rename.

I keep the branch exactly as it is and only swap the members: `室登録一覧_構造体_空調室有り` when the flag is true, `室登録一覧_構造体_空調室無し` when it is false. The derivation of the output name stays the same. I still need to check that both new members map to sheet names that exist in the template workbook. A test should confirm that each flag value resolves to the matching sheet name.